The service test for remote actions checks that food, potions, watering cans, shears, plush toys and time boosts sent from outside reach the player. It does not check a vanity (clothing) item. A remote action that grants clothing could therefore break without any test failing. The test should also cover granting a vanity item and confirm the player ends up owning it.

Today the test enters the room and sends one "remote action" line for each entry in a string array. The entries are food 3, potion 1, wateringcan 1, shears 1, plush 1 and timeboosts 2. The test then asserts the matching collections on PlayerDataController: water spouts, clippers, balls, and the time-boost label showing "2". Clothing never goes through this path. I want to append a vanityitem entry with id 501 to the same array, so it uses the same remote-action route as the other items. A separate test is not needed for this.

The assertion should not hard-code the item's name. It should look the item up in the room's vanity shop, in Room.vanityShop.backwear, by itemID == 501, and then check that d.clothes holds that itemName. If id 501 is not in backwear, First throws, and the test fails loudly instead of passing by accident. I still need to confirm that 501 really is a backwear item. The existing check that there are no exceptions should also cover the new action.